When a user picks a discount authority in the discount list on the IP discharge billing page and saves, the bill does not keep that choice. The chosen authority should be stored with the discharge bill on first save and on update.

The save handler behind BtnTempsave checks the package limits, then branches on hidmode: "E" goes to CheckDetailMaster("U"), and otherwise the bill is inserted. The discount code written to dmc_dacode comes from the hidden field hiddacode, not from the Cmbdiscount list. As far as I can tell, nothing copies the user's pick into that field before saving, so the choice in the list is probably lost. I will set hiddacode.Value from Cmbdiscount.Value just before the hidmode branch, so insert and update both take it. I could instead make the write paths read Cmbdiscount directly, but hiddacode is probably read in several places, and keeping it as the one source is less invasive.

If no authority is picked, the list's empty value is carried over. That matches what the list shows. The test loads patient PT0001 as ADMIN, posts back BtnTempsave with Cmbdiscount set to DA01, and checks that dmc_dacode in dischargebill is DA01. The update path gets its own test, which re-opens a saved bill and changes the authority.